The custom-drawn button in PPCTablet.Client.UI creates a new brush and pen on every repaint and never releases them. On a Pocket PC, GDI resources are scarce, so a button that repaints often slowly leaks them. The paint code should release each drawing object once it has been used, and the button should look exactly as it does now.

The OnPaint override makes three GDI objects on each call. One is a SolidBrush of BackColor for the background fill. One is a Pen of SystemColors.ControlText for the border, drawn on a rectangle shrunk by one so the right and bottom lines stay inside the control. The last is a SolidBrush of ForeColor for the centred text. Each is passed inline and dropped, so it is freed only when the finalizer gets to it, which on the compact framework can be late or never under pressure. I wrap each one in a using block around the single call that needs it. That keeps the scope tight and the release deterministic even if a draw call throws.

I could cache the brushes and pen as fields, but BackColor and ForeColor can change, and then I would need invalidation and a Dispose override. Per-paint using blocks are simpler and match how the other controls in this sweep get the same fix. The measuring and centring logic stays as it is. A test should confirm that the rendering is unchanged and that repeated repaints no longer grow the GDI handle count.